In the volume control popup menu, the "increase volume" and "decrease volume" items can stay greyed out after volume hits 100 or 0 or after mute, even once the volume has moved back into range or mute is off. Each item should reflect the current volume and mute state every time the menu opens.

Right now mnuVolumeControl_Popup only ever sets mnuVolumeAdd.Enabled and mnuVolumeDecrease.Enabled to false: when wmp.settings.volume is 100 or muted for the add item, and 0 or muted for the decrease item. Its comment says re-enabling is left to the volume click handlers. That leaves any other way of changing volume or mute (unmuting, the player's own controls, anything outside those handlers) able to leave an item stuck disabled. The popup handler already reads the full state, so I will have it assign the enabled flag in both directions from the same conditions on every open.

The edge cases are exact: add is disabled at volume == 100 or while muted, decrease at volume == 0 or while muted, and both are enabled otherwise. mnuMute.Checked keeps following wmp.settings.mute. With the popup now the one place that decides, the re-enable code in the click handlers is probably redundant. I still need to look at those handlers to see whether they should drop it. A test should open the menu at 100, at 0, while muted, and again after unmuting or returning to mid-range, and check both items each time.